In the crosslink scoring code, the local variable that holds the result of MassListValue.CalcBinInds is called "dependentBites". The name does not describe what it holds, which is the bin indices computed for the joined mass list, and it is easy to mix up with the real per-mass "isDependent" flags passed in the same call. Readers who try to follow the neutral-loss passes and the single-pass scoring path lose time on this. Please give it a name that matches its contents, with no change at all to scoring behaviour or results.

Right now, in two places, the code joins the two peptides' fragment mass lists with Join. It then calls MassListValue.CalcBinInds on the joined masses and stores the result in a local called dependentBites, and passes that into AndromedaScoreConnected.ScoreQSearchEngineM, right after the nbins argument. The first place is the method that scores regular, N-terminal-loss and C-terminal-loss passes and returns the best of the three. The second is the simpler method that returns one ScoreQSearchEngineM result directly. In the three-pass method the same local is declared once and reassigned before the nterm and cterm passes.

The problem is only the name. The value comes from a method called CalcBinInds, it is computed from masses, massesLen, isPpm and f, and it sits next to bins and nbins in the argument list. So it is bin indices for the joined masses. "dependentBites" suggests something about dependent ions, and the same call already takes isDependent, which really is about dependent fragments. Someone reading the call can fairly think the two are related or that one is derived from the other, and neither reading is supported by the code.

I will rename the local to binInds at every declaration, reassignment and use, so the name matches the producing method and the neighbouring bins/nbins arguments. I prefer this to a longer name such as joinedMassBinIndices, because the short form mirrors CalcBinInds directly and keeps the long argument lists readable. I also do not want to touch the signature of ScoreQSearchEngineM or CalcBinInds in this step. What that parameter is called on the receiving side still needs a look, and if it carries the same misleading name it could be renamed separately. That is not needed to fix the confusion at these call sites.

The edge case worth care is the three-pass method, where the variable is declared with var before the regular pass and then reassigned twice. Every reassignment has to be renamed too, otherwise the code fails to compile, or worse, a stale binding could be passed to the wrong pass if a second variable were introduced by mistake. Each pass must keep recomputing the indices from its own freshly joined masses, since masses1Len and masses2Len and the joined arrays change between passes when the loss flags change. The rename keeps that ordering as it is: compute after Join, use in the very next scoring call.

Nothing else in the file should need to change. The comments about the three passes and about tie-breaking between regular, nterm and cterm stay accurate, since the control flow and the returned value are untouched. Because the name is local, no callers or other files are affected. I will still search the file for any remaining occurrence of the old name, including comments, so that nothing refers to it afterwards.

As a pure rename, this should leave compiled behaviour identical. A test should pin that down rather than anything new. The useful check is that, for a fixed pair of peptides and a fixed spectrum, both the three-pass scoring method and the single-pass method return exactly the same scores as before. The check should cover a case with neutral-loss modifications, where all three passes run and the maximum is picked, and a case without them. If such regression tests already exist, running them unchanged is enough.